When a call times out, the client rebuilds the connection and sends the same call again. For reads that is harmless. For EjecutarSQL and AS_ApplyUpdates, though, the server may still be running the first request, so the SQL or delta can be applied twice. A timed-out write should be reported to the caller as an error, not retried. Reads should keep reconnecting and retrying after a dropped connection.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the same call on a fresh channel. A timeout does not tell me whether the server received the request. Under Mono the first call after a drop times out, and at that point the server may still be executing the write, so the retry can run the SQL or the delta a second time. I could make the writes idempotent or ask the server whether the first attempt landed, but nothing in this client supports that. The straightforward fix is to raise a COMException built from the exception type name and Message and leave the decision to the caller. Reads such as AS_GetRecords and Progreso keep their reconnect-and-retry path. I am also changing InicializaServer to abort the old channel before creating a new one, so a faulted channel does not stay open.

The reconnect test has to change with this. After the server restarts, records and progress should still succeed. sql and apply should each throw a COMException whose message ends with Inactivity. The login-refusal test currently uses EjecutarSQL to reach the refusal. A write would now surface as a timeout instead, so that test should use Progreso to still hit "Usuario o clave incorrectos".